When a user takes NIFTY BANK out of the index watch toolbar's list and the bar is loaded again, nothing checks that the item actually disappears. It is wanted that its value and its change arrow are both hidden, while items still in the list, such as the NSE index value, stay visible. Stale NIFTY BANK figures left on the bar would mislead the user about what they are watching, so this should be pinned down by a test.

LoadIndexWatchToolBar builds the bar from m_ArrayListToolBarItems, and the comment I want to back with a test says every item is hidden before the listed ones are shown. Nothing yet covers the case of an item going away between two loads. I want a test that logs on with the example feed as "full"/"full123" and sets the list to 3, 2, 9, 4 and 458, where 458 is NIFTY BANK. It then loads the bar and waits, with a 20000 ms limit, until m_ButtonBankNIFTYValue reads "52140.30 (-69.70)". That way I know the item was really shown and fed, and not just flagged Available. After that it removes 458 and loads again.

The test should assert three things. m_ButtonBankNIFTYValue becomes unavailable. The change arrow m_LabelBANKNIFTYNetChangeImage becomes unavailable too, because the arrow is a separate ToolStripItem and could easily be left behind. m_ButtonNSEIndexValue stays available, so I can tell that the reload did not simply hide everything. I check Available instead of Visible, probably because Visible reports false while the owning strip is not shown, whereas Available reflects the item's own setting. The test uses the same FormFields.Get helper, MessageBoxCatcher, Masters and Terminal fixtures as its neighbours. If the arrow assertion fails, the hiding pass in LoadIndexWatchToolBar still needs a look; otherwise only the test file changes.